Closing the connecting/wait UI does not fully cancel the pending failure path: a delayed failure notice can still fire after a normal close. Separately, loading atlas textures allocates a throwaway empty texture on every call, which wastes memory. Both should be fixed so that a normal close is final and atlas refresh leaves nothing behind.

The close method already stops the "Delay" and "FailConnect" coroutines and clears OnDealWithFailConnect. But "failConnect2" is probably scheduled with Invoke somewhere in this class, and stopping coroutines does nothing to an Invoke. So after a normal close it can still run, and by then the handler has already been cleared. I'll add CancelInvoke("failConnect2") next to the StopCoroutine calls. The name is a string, so I need to check that it matches the method's exact name and case. A test should close the wait UI before the timeout and check that failConnect2 never runs.

In SetGiftItemAtlas and in the loop over AtlasName, each texture local starts as new Texture2D(0, 0) and is then overwritten by TryGetValue's out parameter. That orphans a native texture on every call. Starting with null behaves the same, because TryGetValue assigns the out value anyway and the null checks stay unchanged. This just avoids the leak. A test should show that repeated atlas refreshes no longer increase the Texture2D count.